Almost every test logs in through the shared login helper and then, on the next line, reaches into the game server's account table by account name to get the stored player. This boilerplate is repeated in the gacha tests and many other test files. Logging in should hand back the server's record of the logged-in player directly, so tests stay short and can't look up the wrong account name.

Right now Scene.LogIn returns the CSInterfaceLogin screen it adds. As far as I can tell, callers never use that return value. What they use is Scene.Server.World.Accounts[account].Player, which they fetch right after the call. The three gacha tests each do this with "gacha01", "gacha02" and "gacha03", and the same pattern shows up in the store, payment, settings, login, role room and editor tests, plus a helper in the mail tests. Because the account name is typed twice, the two copies can drift apart. I'll change LogIn to return GameServer.Player, looked up from Server.World.Accounts[account].Player once the login has handed over to the lobby loading. That way every caller gets the record for the account it actually logged in with.

For the callers, I'll fold each pair of lines into a single assignment from LogIn. The register: false path should behave the same, since Scene.Held puts the account in place before login. I'll check that no caller still depends on the old CSInterfaceLogin return. RoleTests.Player duplicates Scene.Held, so I'll remove it, and the role room test's hand-built account will use Scene.Held instead. No new test is needed here. The existing tests already assert that the stored player's name and coins match the client's, and that assertion pins down that the returned object is the live server record.